The test console's `click Type.Method` reaches further than any button can. It calls private methods, methods inherited from engine types, and even the billing SDK's purchase callbacks, which no button is wired to, so a job can fake a purchase. It also can't press an actual button by its object name, so a job can't tell whether that button is live. Nor can it move a slider the way a player would. I want `click` to do only what a button could, a `press NAME` that presses a live button, and a `slide NAME VALUE` that moves a visible slider.

Today `Click` resolves `typeName.methodName` to a type in the game assembly. It then walks that type and every base type, collecting methods with `BindingFlags.Public | NonPublic | Instance | Static | DeclaredOnly`, and takes the first whose name and parameter count match. So it happily invokes private helpers, and the walk goes past the game's own classes into whatever they derive from. Neither of these is something a button in the scene could be wired to call. The jobs lean on it. The settings job sets `Slider.value` through `Find(...).GetComponent<Slider>()` and then clicks the volume handlers by hand. No job can check that a particular button object is active and interactable.

The cause is plain. `click` was written as "call this method" rather than "do what a button does". I'll narrow it in two ways. Drop `NonPublic`, and stop the base-type walk once `t.Assembly` is no longer `game`, so only public methods the game's own scripts declare are reachable. The harder case is the billing SDK's callbacks on `OpenIABTest` and `StoreUIManager`. They are public game methods, so the narrowing alone lets them through, yet only the SDK ever calls them. I'll keep a short fixed list of those `Type.Method` names and print a "refused:" message instead of invoking them. I'd rather use an explicit list than an attribute or a naming rule. The callbacks have no common shape, and a list states exactly what is off limits.

For pressing a real button, I don't want to extend `click`'s type-dot-method syntax. A separate `press NAME` finds the active object with that name that has a `Button`. If there is none, or it isn't `interactable`, it reports "no active button". Otherwise it invokes `onClick`, so the button's own wiring decides what happens. `slide NAME VALUE` finds an active `Slider` the same way and sets its `value`, which fires `onValueChanged` like a drag would. Its float parses with the invariant culture. A wrong word count or a bad number prints the usage line. A small generic lookup over `EngineHost.AllObjects()` serves both commands. It filters on name and `activeInHierarchy`, and it skips same-named objects that lack the component.

Elsewhere, the scene builders need the volume sliders to start at 1 and to call `OnMusicVolumeChanged` and `OnSoundVolumeChanged` from their listeners, so `slide` actually reaches the handlers. The settings job then collapses to two `slide` calls. Jobs can also use `press SaveCheckpointButton` after losing, and `press SettingsButton` and `press BackButton` on the pause screen.

Tests should pin down three things. Clicking `OpenIABTest.InPurchaseDone` with an amount prints "refused" and leaves the saved coins at "0". Pressing a live button opens its popup. The pause settings panel replaces the "PAUSED" title and comes back on Back.